In GetOfficialSmallImages, the grouping loop variable is named `p`, which is the same name the lambdas inside the grouping call use for an individual pair. Rename it so it is clear the loop walks groups of image ids keyed by test type, not single pairs. This is a readability fix only, with no change in behavior.

GetOfficialSmallImages groups the incoming (TestTypeId, ImageId) pairs by TestTypeId. For each group it calls LoadImageListAsync with the key, the list of image ids, and EImageSize.Size50, then blocks on the result. The loop variable is `p`, and the same letter names each pair in the GroupBy lambdas on that line. A reader can easily take `p.Key` and `p.ToList()` to refer to one pair rather than a grouping. I'll rename the loop variable to `group` and update its two uses in the LoadImageListAsync call. I'm leaving the lambda parameters alone, because there `p` really is one pair and the short name reads fine.

Nothing else needs to change. The blocking GetAwaiter().GetResult() call and the loop body's handling of null data are not part of this fix. A test that checks images still come back keyed by id, across several test types, would confirm the rename left behavior intact. Similar naming cleanups are going into sibling services at the same time.